The SideStripAppearance property and its reset method hand-copy the appearance holder logic that already exists as helpers in the base settings code. The copy can drift from the shared behaviour. SideStripAppearance should behave exactly like the other appearance properties through that one shared logic.

This class has GetAppearance, SetAppearance and ResetAppearance. They lazily create an AppearanceHolder, skip a set when the holder already has that appearance, notify with the property id, and reset only when the holder has an appearance. SideStripAppearance, which probably lives in a derived class, repeats all of this inline because the helpers are private and it cannot reach them. The simplest fix is to make the three helpers internal so the derived property can call them. I am not moving them to a shared utility, because they depend on this instance's NotifyPropChange and collection wiring. The hand-written setter also calls VerifyNotSharedSettings, so I still need to check that SetAppearance does the same. Otherwise the refactor quietly drops that guard.

The early-return condition in SetAppearance is the exact inverse of the inline test, so setting the same appearance twice still does not notify. The reset check, which tests that the holder is non-null and HasAppearance, should match HasSideStripAppearance, but I should confirm that. Tests should pin down three things. Getting the property creates the holder and ties it to the manager's Appearances collection. Assigning a new value raises the change for PropertyIds.SideStripAppearance exactly once. Resetting when nothing is set raises no notification.